The line-style and line-width editors in the custom property grid misbehave in two ways. First, the preview line is drawn at half the cell height measured from the top of the whole drawing surface, not from the top of the cell. Whenever the cell does not start at the top, the line lands in the wrong place or outside the cell. Second, opening the drop-down and closing it without choosing anything changes the property. It gets the choice from the last time the editor was used, or 0 the first time. Closing without a pick should leave the current value unchanged.

PaintValue switches on the integer value of e.Value. Case 0 draws one solid line. Case 1 draws two halves with a gap in the middle. Case 2 draws four quarter-length pieces. Everything from 3 up draws quarter, half and quarter. Every DrawLine call in all four branches uses (int)Math.Round(e.Bounds.Height / 2d) as its y coordinate, with no reference to e.Bounds.Top. That y is correct only when the bounds start at row 0 of the Graphics. Wherever the grid or a list hands PaintValue a rectangle that is offset downward, the line is drawn too high and can fall outside the cell. The sibling line-width editor computes y the same way with its pen p, so both need the same correction.

The fix is to add e.Bounds.Top to every y coordinate, at both ends of each segment. I keep the existing Math.Round(Height / 2d) expression so the vertical position inside the cell matches what users see today when Top happens to be 0. That includes how an odd height rounds. I am not restructuring the branches or adding a helper. The goal is to move the line into the cell, and a minimal, uniform edit across every DrawLine call is easy to check.

The second problem is in EditValue. The editor gets the IWindowsFormsEditorService and calls DropDownControl(chkList), which blocks until the drop-down closes. It then returns newValue, which selectionChanged fills in. newValue is an instance field and is never reset. If the user opens the list and dismisses it without selecting anything, the method returns whatever was picked on the previous use of this editor instance, or 0 on first use. Either way the property is silently overwritten. The line-width editor does the same with this.tmp.

I considered seeding newValue from value before dropping down. However, value arrives as an object, and converting it to an int and back changes what gets handed back to the grid. Instead I set newValue to -1 right before DropDownControl, after the handler is already subscribed. If it is still negative afterward, I return value itself, untouched. Otherwise I return the picked index. Valid list indices are never negative, so -1 cannot be mistaken for a real choice. Returning the original object means the grid sees the exact value it passed in. The line-width editor gets the identical treatment with this.tmp.

There are some edge cases. If selectionChanged can ever store a -1 because the selection was cleared, that now counts as "no pick", which is the behaviour I want. I still need to check whether anything in the list setup raises SelectedIndexChanged. Since the reset happens immediately before DropDownControl, any setup-time event fires earlier and is overwritten, so a pre-selected item alone does not count as a choice. The stale comments claiming the previous value or 0 is returned have to go, replaced by one stating that the current value is kept.

A test should paint with a rectangle whose Top is nonzero and confirm the drawn pixels sit at Top plus the rounded half height, for each style and for the width editor. For EditValue, a test should pick an item once, then reopen and close without picking. The second call must return the value passed in, not the earlier selection, and a first-ever dismissal must return the passed value rather than 0.